On a fresh install, logging the first events fails, because the data folder does not exist until settings storage is initialised, and some events are logged before that. Also, the setup task logs while the UI thread is logging too, so writes can collide. Logging should work from app start and stay intact under concurrent events.

Right now the log sink appends each event to log.txt under DBService.DataDirPath. The comment there assumes DBService.Init has already created that folder, since File.AppendAllText creates the file but not the directory. That assumption breaks because the first events are logged before DBService.Init runs. I could move directory creation earlier in startup, but any early log call would still depend on ordering. So the getter itself will call Directory.CreateDirectory, which does nothing when the folder already exists, and return its full path. DataDirPath should also ask GetFolderPath to create ApplicationData when it is missing, because with SpecialFolderOption.None it can return an empty string for a folder that does not exist.

Events also arrive from the setup task beside the UI thread. Two concurrent appends to the same file can fail on a sharing violation, so I'll serialise the append behind a static lock object. A test should point XDG_CONFIG_HOME at a missing folder inside an empty temporary directory, log one event, and check that it lands in log.txt under Jaldedor/Xcalscan there.